The code that builds the event index list copies every field of an ActIndex record into an IHDActIndexInfo by hand, inside the query loop. Other code probably does the same mapping, and the copies can drift apart: a field added or cast differently in one place gets missed in another. We want one shared piece of data-access code to own turning an act index record into an IHDActIndexInfo, and this list builder to use it. The result should not change: each entry still carries every act field plus the hospital ID and name from the query row.

Today the loop walks the rows of an HQL query. Each row is an object array: the ActIndex entity at position 0, then the hospital ID and hospital name. For every row the loop creates a new IHDActIndexInfo and assigns about twenty properties one by one. That includes casting ActId to long and VisitId to int?. Then it sets strHospitalID and strHospitalName from row[1] and row[2]. The same mapping sits in the data-access layer, so this is duplicated work. The sibling exam-template code is moving to ExamTemplateMasterDAO in the same way, so this is a consistency change.

I'll create one ActIndexDAO on the current session before the loop. For each row I call its Load with the act ID taken from row[0], passing clsActIndexInfo by ref. The variable has to start as null, because C# needs a ref argument to be definitely assigned. I keep the hospital assignments after the call, since those values come from the query row and not from the act index. I could instead pass the already-loaded entity to a shared mapping method, which would skip a lookup. But going through Load by ID reuses the existing entry point. With NHibernate the entity is probably already in the session cache, so the extra cost should be small. Whether it really hits the cache needs a look.

The main risk is aliasing. The same variable is reused across iterations. If Load fills an instance that is already there instead of creating a new one, every list entry would point to the same object and end up holding the last row's values. I need to check that Load creates a fresh IHDActIndexInfo on every call. I also need to check what it does when no record is found. It could leave the variable null, or leave it holding the previous row's object, and either one breaks the hospital assignments that follow.

A test should run a query that returns several rows with different act IDs and hospitals. It should then check three things: each list entry is a distinct object, each entry has the right act fields (including VisitId and ActEndTime), and each entry has its own hospital ID and name. The count should match the number of rows.